When a horse race round ends, the game keeps asking the server for that round's result until it is ready. Meanwhile the next round's draw-time poll starts and can move the current slot forward. The retries can then ask for the wrong round's result. Every retry should keep asking about the round that just ended, however long the server keeps answering "waiting".

Today the end-of-round code starts getRewinRes and then restarts the draw-time poll. Both run at the same time. getRewinRes builds its form from the slote_id field each time it runs. On a "waiting" code it starts itself again at once, and that new run reads slote_id again. The draw-time poll probably replaces slote_id with the next round's slot, as the comment in GoldenChakriManager describes. Once that happens, later retries post the new slot and not the one that ended. Only the first run is safe, because StartCoroutine runs it up to its first yield straight away.

The fix is to read slote_id once, at the point where the round ends, and hand it to getRewinRes as a parameter. Each retry passes the same value on. The chakri managers get the same change, and there the value also goes to startWheelAnimSpin. I still need to check whether the non-waiting branch here reads slote_id and should use the parameter. wWWForm is still a shared field and is rebuilt on every call; this change does not alter that. The immediate retry with no delay also stays as it is. A test should return "waiting" several times while slote_id changes, then check that every request and the final handling use the original slot.